The native helpers in Module1 go by opaque short names like bus, cof, cog and bvu, so callers can't tell what they do without digging. Give them descriptive names that say what each does, so shutdown, cleanup and frame-reading code reads clearly and is harder to misuse.

In this shutdown path the code waits up to 10 seconds for the read-image, playback and tracking threads to report stopped. On each pass it calls Module1.bus(20), which pumps UI messages while it waits. After that it frees m_image with Module1.cof and releases m_range_footage with Module1.cog. The comments around these calls already have to explain what bus does, which shows the names themselves say nothing. I'm giving these helpers descriptive names instead of wrapping them in local helpers, because wrappers would leave the opaque names in place. The new names are SleepWithEvents for bus, DeleteImage for cof, ReleaseFootageRange for cog, GetRawData for bvu, ProcessImage for bwv and InitImage for bux. Behaviour must not change at all: the same arguments go through, including ref m_range_footage and the unsafe block around the image delete.

Every call site has to move to the new names. That covers the NativeHeap wrappers, the form delay helpers, the playback and actualize polling loops, the frame-reading code, and the tests. XML doc comments that cite the old names, such as Module1.bus and Module1.bwp, need updating too. The compiler will flag any call I miss, but it won't catch comments, so I still need to search for stale mentions. The existing playback test, which plays for 200 ms and then stops, should keep passing with the renamed wait. That shows the rename left playback start and stop as they were.